The App startup path that runs when the driver check fails spells out fully qualified names such as System.IO.Path, System.IO.File and UsbAirClient.DriverCheckDialog. This makes it noisy and out of step with the rest of the client. Tidy it to use short names without changing behaviour.

When the driver check fails, this block tracks the failure and flushes telemetry. It then looks for a bundled usbip.exe under Tools next to the app, falls back to the Installer/drivers folder one level up, and passes the path, or null if neither file exists, to DriverCheckDialog before calling Shutdown. The Path, File and DriverCheckDialog references are fully qualified, and that adds clutter without changing anything. I am doing the same cleanup across the client: a redundant using in a ViewModels file, HashSet spelled out in MainViewModel, and List and Regex spelled out in the services, with one Regex match moved to VidPidFromPortRegex().

Shortening Path and File to bare names only compiles if System.IO is in scope for App, probably through implicit or global usings. I still need to check that, and check that no Path or File elsewhere (for example in WPF namespaces) makes the names ambiguous. DriverCheckDialog should resolve because App probably sits in the UsbAirClient namespace; that also needs a look. Both lookup paths, the null fallback and the Shutdown call stay as they are. A test can pin down that installerPath is still chosen from Tools first, then the Installer fallback, then null.